In WorldModule, the two lookups that search the cupboards for a category each copy the category into a throwaway local before comparing it. The extra variable adds nothing and makes the loops noisier than they need to be. Simplify them without changing which cupboard or index is returned.

Both methods walk _cupboards in order and, for each cupboard, loop over categories with an index i. Each pass stores cupboard.categories[i] in a local named catCat of type Cupboard.CupboardCategory and then tests it against category. On the first match, one method returns the cupboard and the other returns i. The local is used only in that one comparison, so I can compare cupboard.categories[i] to category directly.

The iteration order and the early return on the first match stay the same. So a category that appears in more than one cupboard still resolves to the first one, and the same == comparison is kept. I am not switching to a foreach over categories or to an IndexOf-style helper. The second method needs the index i, and keeping both loops the same shape makes them easy to compare. Whatever each method returns after its loops when nothing matches is untouched. A test should confirm that a known category still maps to the same cupboard and index, and that the no-match path behaves as before.